The method that fills the DataSet with lookup catalogs (employees, project jobs, task assignments, jobs, idea groups, HR jobs, department groups and more) uses the same generic local name, dataTable, for every table it loads. When reading or debugging this method it is hard to tell which catalog a given variable holds, and similar blocks are easy to mix up. Each loaded table's local should have a name that says which catalog it is. Nothing about which tables get loaded, their filters, or the order of loading should change.

Right now the method is a run of sibling if blocks. Each one checks this.DataSet.Tables.IndexOf for a catalog's DMLNV name and, when it is below zero, calls LoadLocalizedTable or LoadTableByCommand on GARRERIAMain.TableManager. It assigns the result to a local called dataTable. Because every block is its own scope, C# accepts the repeated declaration. The name carries no meaning, though. In a debugger's locals window or while reading, "dataTable" in the employee block and "dataTable" in the department block look the same.

What I want is one descriptive name per block, taken from the catalog being loaded: employeeTable, projectJobTable, taskAssignTable, jobTable, ideaGroupTable, hrJobTable and departmentGroupTable. Since Dm_Job and Hr_Job are both "jobs", I keep them apart as jobTable and hrJobTable so the names don't blur the very distinction the rename is meant to show. The locals are not read afterwards; the tables are reached through the DataSet. The rename is purely for readability and changes no behavior.

The code suggests another route: drop the unused locals and call the loaders as bare statements, since the return values are ignored. I'm not doing that. A named local gives a place to set a breakpoint and inspect what came back, which is the debugging case this change is meant to help. Removing the assignment would also make the change read as a behavior question, not a naming one. Keeping the declarations and renaming them is the smallest step that meets the goal.

One block needs care. The second check on Hr_Employee.DMLNV loads with Task_Type.VALUE_MEMBER and Task_Type.DISPLAY_MEMBER, and the existing comment says that by this point the check is false, so it does not load. I name its local taskTypeTable because that matches the columns it asks for. I leave its condition and arguments alone. Whether that block should test a different table name is a separate question that needs its own look, and I don't want it folded into a rename. The same goes for the Department_Group call, which passes the organization filter built from GetOrganizationFilter and GetPrOrganizationFilter. Only the variable name moves there; the filter string and its "PR_ORGANIZATION_ID" to "CODE" replacement stay as they are.

The edge case for a rename in C# is a name clash. A local in an inner block may not reuse a name declared as a local in an enclosing scope of the same method. So I still need to check that none of the new names is already a local elsewhere in the enclosing method or its outer blocks. A field with the same name would only be shadowed, which compiles, but that would be confusing, so it is worth checking too. The hunks skip the Job_Priority_Level block and a few others between them. Any dataTable locals in those blocks also need a look, so the naming is consistent across the whole method and not left half done.

No other file should need to change, since these are method-local names. For testing, the thing to pin down is that behavior is the same. After the loading method runs against a fresh DataSet, the same set of DMLNV tables should be present as before, with the same rows for the filtered project, task-assign and department catalogs. Running it a second time should still load nothing new, because the IndexOf guards are unchanged.